The QWT general-drawing plan block is not shown, exploded or measured with its own scale and rotation. On a bridge that does not run due east, the plan comes out at the wrong size and orientation instead of in metres around the supports. The plan should be drawn correctly, and this test should prove it.

Today the block's display, explode and extents paths all build a fresh DatabaseToAcad from DimScale and call Draw. That skips DrawScale and Rotate. A test bridge laid along the x-axis hides this, which is why the shared FourPierBridge fixture now runs north-east along (0.6, 0.8). Once display, explode and extents go through GetTransformDatabase, the plan test has to follow the new geometry. The expected Position becomes the first support, (500600, 3000800), instead of (501000, 3000000). Checking Position alone would not catch a plan drawn at the wrong scale or turned wrongly.

So I also want the test to pin the block's GeometricExtents. The supports span roughly 500600 to 500639 in X and 3000800 to 3000852 in Y. The min X should fall in 500570 to 500600, and the max Y in 3000852 to 3000880, meaning a few metres beyond the supports. A block drawn at paper scale or unrotated would land far outside those ranges.